Renaming a message store leaves it unusable if the file move fails: the data file has already been closed and stays closed, so later operations on the store break. Also, rebuilding a store's data copies each message in a wasteful way. A failed rename should leave the store open under its old name and still report the error.

In OMrename I close PRI_oData and then call System.IO.File.Move. If the move throws (target exists, a sharing violation, bad path), the exception propagates with PRI_oData closed and PRI_oFile still pointing at the old name, so the object is left broken. I wrap the move in a try/catch. In the catch I reopen a FileStream on PRI_oFile.FullName with OpenOrCreate and ReadWrite, because the file still has its old name, and then rethrow so the caller still sees the original failure. One catch remains: if the reopen itself throws, that exception replaces the original one. A test should force Move to fail and check that the store can still be read afterward and that the exception still reaches the caller.

In OMrecreateData the copy loop calls OMgetFirstRec/OMgetNextRec, which probably builds a new OMMsgStoreEntry for every message. I switch to the internal getNextRec, which fills PRI_oResBuf. I start with PRI_lCurRec at PRE_INDEX and reset the buffer before each read. Each record then goes to temp.OMputRec with PRI_lCurRec as its number, so record numbers are kept. I still need to confirm that OMputRec has an overload that takes that buffer type. I can drop the unused entry local.